When a survey is printed as text, the print-options tree leaves out the ACA section even when the study has ACA exercises. CBC and ACBC likewise show their sections only under other print methods, so their behavior does not match. Text printing should list each of these conjoint sections whenever it has at least one exercise, so users can choose what gets printed for every section.

Right now `GetTreeViewNodes` in the ACA section yields its "ACA Section" node only when the method is `PrintSurveyMethod.TreeViewNodes` and `Count > 0`. The CBC section does the same only for `Screen`, and ACBC only for `Disk`. So no one print method collects all three, and text printing, the path that needs them, probably gets no ACA node at all. I am changing the ACA condition to `PrintSurveyMethod.Text` and making the same change in CBC and ACBC, so all three sections key off one method.

`SetTreeViewNodes` must test exactly the same condition as `GetTreeViewNodes`, because it takes `colTreeViewNodes[0]` as its own node and removes it. If the two disagreed, this section would consume another section's node, or leave its own node in the list for the next section to read. So I am changing both methods together.

I am also adding the `ExerciseType` alias that the sibling files get, so the name resolves the same way everywhere. It is only an alias, and I still need to check it causes no ambiguity.

A test should pin down these cases:
- With `Text` and a non-empty section, exactly one node named "ACA Section" is yielded, and `SetTreeViewNodes` consumes exactly one node.
- With an empty section, or with any other method, nothing is yielded and nothing is consumed.
- A get/set round trip across the ACA, CBC and ACBC sections in sequence stays aligned.